Every analytics call to GoogleAnaliticsComponent.Instance.LogEvent passes a literal 0 as its fourth argument, and that value carries no information. Call sites should log category, action and label only, so event logging reads cleanly and uses the simpler signature consistently across the project.

The training scene logs two events: "training" for each unit in the training output, and "levelup" when a unit's Level is incremented. Both send the category, the CharacterID and a "level_" label, plus a hard-coded 0 as the value. The inventory and adventure scenes do the same, appending 0 to every LogEvent call. Because the value is always zero, it adds noise. It also ties callers to a four-parameter form of LogEvent. That form is probably being dropped or made optional on the component, so these call sites must move to three arguments.

The change here is mechanical. I keep the same category, action and label strings, and event meaning stays intact. I should check that the component's three-argument LogEvent exists and still reports the same fields. I also need a search for any leftover four-argument calls elsewhere. A quick check should confirm that "training" and "levelup" events still carry "level_" plus the unit's level as the label.